The measurement-configuration builder doesn't compile cleanly. It assigns the channel's ALC input, the differential noise-figure receiver channel and the differential noise-figure calibration method into MEAS_CONFIG fields, but those fields now use the signal processor's own 32-bit enum types. Those types differ from the types the channel and noise-figure objects expose. The values should convert explicitly so the same settings still reach the signal processor.

Right now the code assigns three values into the measurement config. The first is SystemControl.Instance.ChannelCollection[chanNum].ALCInput, which goes into alcInput. The second is the receiver channel from the active noise figure's GetDeviceCharacterization(), which goes into DiffNoiseFigureRcvrChannel. The third is NoiseFigure4PortDUT.DiffNFMethod, which goes into DiffNoiseFigureCalMethod. The destinations are now typed as DspConst.ALC_INPUT and the AC_HamDefs enums DspChannelDC_DiffNoiseFigureRcvrChan32 and DspChannelDC_DiffNoiseFigureCalMethod32. C# won't convert one enum to another implicitly, so each assignment needs an explicit cast. The other branches, which set defaults, stay as they are.

I'm using casts rather than a mapping switch because the DSP enums are meant to match the source values position for position. For example, RECEIVER_CHANNEL_DISABLED and RECEIVER_CHANNEL_CAL_SOURCE sit in that order, and CAL_METHOD_LAST_VALID_CAL is the only calibration method. The risk is that a cast keeps the underlying integer without checking it. If the source enums have members the DSP enums lack, such as a second calibration method, those values will arrive as undefined. The declarations of ALCInput, ReceiverChannel and DiffNFMethod still need a look to confirm the ordinals line up. A test should build a MEAS_CONFIG for each source value and check that the right DSP enum member comes out. That covers the ALC input path, where the ALC_INPUT cast must keep the value, and both differential noise-figure fields when a device characterization exists.